The level-flow regression tests leave several behaviours unchecked, so real bugs slip through. The level-end trigger is only ever entered by the player, so nobody checks that a second object passing through leaves coin totals and unlock progress alone. The save-me screen is never left to idle with its button showing. The walkers are never disabled mid-walk. And the velocity-correction check waits an extra frame, which hides whether the correction lands at once. I want the tests to catch these cases.

At present the unlock tests send only "Player" into the level-complete trigger and then assert the unlock and totalcoins values: 200 on the normal path, 220 with unlock_snow on the snow path. A second entry, say from the "cart", could award coins twice or bump unlock again, and nothing would notice. I'm adding a cart entry right after the player's, while keeping the same assertions, so any double-counting fails. Other tests I'm tightening alongside this (turneffect leaving both tracks on, timeScale not being restored from the menus) come from the same kind of gap.

In the saveme test the button is switched on and onsaveme is called right away. I want to switch savemebtn on first, step one frame, and assert it has been turned off again, then run the existing onsaveme path as before. That pins the script's own per-frame handling of the button, which is probably meant to hide it when saving isn't available. For the walkers, after confirming all are enabled I disable walkers[1] by hand and split the later wait, Run(4) then Run(2) in place of Run(6), so I can assert it stays disabled rather than being re-enabled by whatever drives them. The final check that every walker has gone still applies.

For the steering body the test calls Frames.Step twice before reading the local velocity. I'm dropping one so the forward component has to sit between 7.999 and 8.001 after a single step. That catches a correction that only settles on a later frame. Some of these new checks may need matching fixes in the gameplay scripts, which I still need to look at.